Clicks that land on an open GUI, such as the list box, the phone or the menu, still reach the world. They make Erica walk, or switch her between walking and running. The interface should take those clicks, and Erica should move only when the player clicks the scene itself.

Right now EricaWatcher.OnGUI decides on a walk/run toggle when the GUI is not busy, the scene is not the OldSouthMeetingHall_Interior level, the left mouse is down and xaitMoveComponent exists. PosGuiLayers.IsBusy evidently misses overlays that hold the mouse through the cursor manager, so double-clicking in a list box also sets Erica running. The cursor manager already tracks hover over GUI, so I add a check that CursorManager.IsGUIOpen() is false, reached through Melnoro.LogicManager.LogicManager.InterfaceManager. That reuses the same signal the game's GUI layers report to, and I don't need a second flag.

The same gap exists in ClickCharacterNavMeshController. There I gate CharacterPathClick the same way, guarding against a null ui. The list box caller has to report hover enter and exit, or IsGUIOpen will never see it. While I'm there, a second click should take over a walk already underway. So I stop PrepareToWalk by name before I restart it, which means starting the coroutine by string. Tests should pin down a few things. Clicks on the list box, the phone and the menu must leave Erica's position unchanged and keep MaxSpeed at 2. A world click after closing the menu must still walk her there. A second click during a walk must win.